The packet client holds its receive thread in a field that nothing ever reads. It is assigned on connect and nulled on close, and it implies a lifecycle role the thread does not have. The receive loop should run as before, without that stray per-client state.

After a successful connect, OnConnect reports Success and starts a background thread running ReceiveLoop(socket). It keeps that thread in m_thread, and the close path sets m_thread back to null after shutting down and closing the socket. Nothing joins, checks or interrupts the thread through that field. The loop is bound to the socket it was given, and closing that socket is probably what ends it. So the field is dead state. It also suggests, wrongly, that a reconnect or close manages the thread. I drop the field and start the thread from a local variable. It stays IsBackground, so it won't keep the process alive.

I considered joining the thread on close. But that risks blocking if close is called from the receive thread itself, and it would change behaviour, so I'm not doing it. SimpleNet has the same unused m_thread, and I remove it there too. Tests should still see connect, receive and close work unchanged.